Some config table managers reach the table reader through names it does not offer yet. They need a line count, a way to start the reader from raw bytes, and a way to move to a given data line. Those callers fail to build until the reader answers to these names, and each name should behave like the existing one it mirrors.

The table reader already wraps its few core operations in many synonyms. ItemCount is exposed as Size and RecordsCount. Load is reachable through Open, OpenFile and Reset. SetLine is reachable through SetCurLine and SetPos. The managers being brought in use three more names: LineCount for the number of data lines, Init2Content for starting from a byte array with no file name, and SetCurrentLine for moving to a data line. I add these as one-line forwarders in the same style. LineCount returns ItemCount. Init2Content calls the existing Open(byte[]), which loads with an empty name. SetCurrentLine calls SetLine, where 0 is the first line after the header.

I am not changing behaviour or merging the aliases. Other call sites probably rely on the existing names, so renaming them would be risky. Alongside this, other files gain matching helpers, such as ReadInt32 and a GetUInt overload that takes a default. A test should check three things. LineCount must equal ItemCount. After Init2Content, the reader must match one made by Open(bytes). SetCurrentLine(n) must leave the cursor where SetCurLine(n) does.